The user-facing time measurement does not convert values. Choosing msec or hour as the TimeUnit changes only the label, so the number still shows the stored seconds figure. Users need the shown value, and any value they enter, to be in their selected unit.

Today UserTimeMeasurement wraps a TimeMeasurement stored in system units (sec). Both ConvertUserToSystem and ConvertSystemToUser return their input unchanged. That means any seconds value shows up as the same number whatever TimeUnit the user has chosen in UserUnits.Instance. The class summary even says the two are the same number. This is wrong as soon as the unit is anything other than sec. The force and current wrappers are getting the same fix, so time should match them. I'll use the existing TimeConversion helpers: ConvertToSec for user-to-system and ConvertFromSec for system-to-user, both keyed on UserUnits.Instance.TimeUnit.

The unit is read on every call and not cached. Because of that, switching the configured unit group takes effect right away. Value, Min and Max probably all pass through these helpers the way they do in the current wrapper, so the range scales along with the value. I also need to rewrite the class summary, which describes the old identity behaviour. Tests should pin down round-trips such as 2 sec shown as 2000 in msec and 2 hours stored as 7200 sec. They should also check that with sec selected the number stays unchanged.